Several Initialize-* model cmdlets, including the one that builds a VcenterGuestIpv6, take their verb from the wrong PowerShell verb group. Initialize belongs to the Data verbs, not the Common ones. These cmdlets should use the correct group so the module builds and loads cleanly. Command names and aliases must stay as they are.

Today InitializeVcenterGuestIpv6 declares its Cmdlet attribute with VerbsCommon.Initialize, and the sibling Initialize-* cmdlets do the same. In the standard PowerShell SDK, Initialize is defined on VerbsData, and VerbsCommon has no such member. So these attributes probably don't resolve at all, or at best disagree with how PowerShell classifies the verb. I could replace the constant with the literal string "Initialize". The cmdlet name would come out the same, but that drops the typed verb constant the rest of the attribute style relies on. Switching to VerbsData.Initialize keeps that style.

The resolved verb text is still "Initialize", so Initialize-GuestIpv6 and the Initialize-VcenterGuestIpv6 alias stay unchanged for callers. The output type is also untouched. The same correction has to go into every other Initialize-* cmdlet in this namespace, so I'll search the project for any remaining VerbsCommon.Initialize. A test should check three things. The module should import without unapproved-verb warnings. Get-Command Initialize-GuestIpv6 should return the cmdlet. The alias should still resolve to it.